When output is generated for several entries in a loop, the month and day substituted into each entry's text always come from the main entry's creation date. Each entry should show its own creation date, so every line in the listing is correct.

There are two loop bodies, one building rcLoop and one building rbLoop. Each parses a date with DateTime.Parse and replaces "m" with the two-digit month and "d" with the two-digit day. Both parse mainInfo.Create_date, even though the loop is over individual items, each bound to info. So every iteration gets the same month and day. The fix is to parse info.Create_date in both places. That keeps the existing try block, so a missing or malformed date on one item is still handled the way it is today rather than breaking the whole output.

I should check whether other per-item fields in these loops also read from mainInfo by mistake. I should also confirm that info really is the loop item in both blocks. A test should render at least two items with different creation dates and check that each line shows its own month and day, in both the rc and rb paths.